The outfit shop's "Don't have enough money!" notice is checked only for its text. Nothing confirms it has one OK button and no two-button group, or that OK really closes it. The test should pin this down so a wrong dialog layout or a dialog that never closes is caught.

In the outfit shop test, clicking lockedItemBuyButton on item101 while short of money only asserts that the screen contains the "Don't have enough money!" dialog text. The test then runs Ok and moves on to the close button. If the notice came up with Yes/No buttons, or OK left the window open, the test would still pass. The menu tests are also folding their X-labelled dialog checks into the numbered tests, so this shop test takes on the single-button dialog case and its name gains X2.

I keep the screen returned by the buy click and assert three things. It contains the dialog text, it contains "Canvas/dialogWindow/singleButtonGroup/Button0/Text: OK", and it has no "doubleButtonGroup". After Ok, the dialog likely needs a moment to animate away, so I wait 0.4 s, matching the menu test's wait after its No click. Then I assert that "show" lists nothing under "dialogWindow/". The money assertions and the rest of the flow stay as they are. A short comment explains that the notice holds one OK button that closes it.